The DSN enumerations only know about work-stoppage events. The front end now has to record a DSN bootstrap (amorçage des données variables de cotisation), with one request per contract, that the next DSN calculation picks up. It cannot do that today, because it has no way to express the bootstrap nature, a monthly declaration type, the bootstrap block field, or the "created, waiting for calculation" state of a request.

Today the nature enum has the two work-stoppage values, EvtAtMp_Prev = 2 and EvtAtMp_Rep = 4. The type enum has EVTANNUEL = 1 and ANNULE_REMPLACE = 3. ChampDsn only has EvtAT = 1. The bootstrap feature needs a nature code 6, so I add Amorcage. For the type, a normal monthly declaration uses the same code as an event declaration, so Mensuelle = 1 sits beside EVTANNUEL. C# allows duplicate enum values, but ToString on 1 will give back whichever name the runtime picks. Code that formats the type by name therefore needs a look. ChampDsn gets BlocAmorcage = 2 to carry the contracts of the bootstrap.

The bootstrap also writes requests into the supervisor DSN data, so I want a state enum for that, EtatXMLDSN.Creee. I tie its value to BRIDATOEnrDonnees_superviseur_dsn.EtatDsn.AttenteCalcul instead of a literal number, so the two cannot drift apart, and the calculation already treats that state as "to be taken". The bootstrap metier class and the DSN calculation probably need matching changes. A test should check three things: saving a bootstrap for two contracts stores a request for each contract, the state is AttenteCalcul, and the file's progress flags that the DSN needs calculating.